Several small helpers in the grid script hold a value in a temporary local only to return it on the next line: gold lookup, shard retrieval by index, random number generation. The scripts should read more directly, with behaviour unchanged, so they are easier to scan and maintain.

In the grid script, GetGridGold fetches a GridPoint via GetGridPoint and then returns its gold field. The shard-by-index getter casts m_shards[index] to GameObject into a local named gameObject, which shadows the inherited Component property of that name, and then returns it. RandomGen stores Random.Range(min, max) in a local before returning it. None of these locals is used for anything else, so each one is only noise. I'll return the expressions directly. The index guard on m_shards.Count stays as it is, and so does the cast. The gold lookup keeps whatever it does today if GetGridPoint hands back nothing.

This is a pure readability cleanup, so there is no logic to change. The same pattern appears in the node and shard scripts, and I'm tidying those alongside this one so the style stays consistent. No test needs new coverage. Existing gameplay around gold extraction and shard pickup should just behave identically.